The wire type is currently defined twice. The reader and writer take one enum, and a second nested enum, WireFormat.WireType, copies its values for the leaderboard, list-message and wallet messages. The reader and writer then need extra WriteTag, ReadHeader and Skip overloads that only cast from one to the other. I want every message class to name the single wire-type enum that the reader and writer take, and the duplicate and its forwarding overloads to go. Today the two enums could drift apart, and every signature in the runtime is doubled. Encoded bytes and decoding behaviour must not change.

In the leaderboard messages, every Serialize writes tags through writer.WriteTag(n, WireFormat.WireType.X). Every Deserialize declares its field type as WireFormat.WireType, and those that read fields compare it against LengthDelimited, Varint or Fixed32. The runtime's WireFormat static class holds an enum whose members are defined as the identifier1046 values. The writer's WriteTag and the reader's ReadHeader and Skip each have an overload for that enum. Those overloads do nothing but cast and call the identifier1046 version. So behaviour is already identical; only the type name differs.

The runtime's header comment says the duplicate exists because a nested name like WireFormat.WireType cannot be produced by an alias. Another file also spells the same concept ProtocolBufferTag. The real cost is maintenance. Any new reader or writer method taking a wire type would need a twin, and if a member were ever added to one enum and not the other, the casts would silently carry an unnamed value.

I could keep WireFormat and make every call site cast, but that keeps the duplicate enum. I could write identifier1046 directly everywhere, but that name says nothing about what it is. Instead I refer to it as plain WireType in all message files and drop the nested enum and the three forwarding overloads. WireType probably resolves to the one enum through GlobalUsings.cs, the way the other runtime names do. I still need to check that file and add the alias if it is missing. With that in place, ReadHeader(out fieldHeader, out fieldType) and Skip(fieldHeader, fieldType) bind straight to the identifier1046 overloads.

Edge cases are few because the values match exactly: Varint, Fixed64 = 1, LengthDelimited = 2, Fixed32 = 5, and the tag is still computed as (field << 3) | wireType. The equality checks in each case branch compare the same underlying numbers. So a field with the wrong wire type still takes the error path it takes today. The Percentile field still goes out as Fixed32, and the skip-everything Deserialize bodies still discard every field. A wire type outside the known set still reaches Skip's default branch and throws identifier1061 with the same message.

Beyond this file, the wallet messages need the same substitution. So do the list-message files the runtime's doc comment names, and the file that uses ProtocolBufferTag should move to WireType too. The runtime header comment must stop claiming WireFormat.WireType is a second type. It should mention only InvalidWireTypeException as the remaining nested name that needs a subclass. After that, a search for WireFormat and ProtocolBufferTag across the project should come back empty. If any caller outside these files still uses them, the build will say so, since the overloads are gone.

A test should pin down that serialized bytes are unchanged for a message covering each wire type. A leaderboard row with UserId, a non-zero Score, a non-zero Percentile and TopRank covers LengthDelimited, Varint and Fixed32. Decoding those bytes back should give equal fields. A field sent with the wrong wire type should still fail the way it does now. A reply message with arbitrary fields should still decode without error through the Skip loop.